The user session queries that stamp login and logout times and set a user's logged-in flag build their SQL with the late-bound IIf function. It returns Object and evaluates both branches. The SQL text should come from plain typed string logic, matching the rest of the query class, and work against a real MySQL/MariaDB database.

User_UpdateSessionTime picks the column name, Last_Login or Last_Logout, with IIf on bLogin. User_LogStatus picks "1" or "0" with IIf on bLoggedIn. IIf returns Object, so the concatenation around it goes through late-bound string conversion. It also always evaluates both arms. That makes no difference here, because both arms are literals. It matters elsewhere in the class, where an arm calls Q or N. I replace IIf with the If operator, which is typed as String and evaluates only the arm it picks. The same swap goes through the other query builders, for example the assistant topic queries, so the class stays uniform. The produced SQL should be the same text as today. Wrapping each choice in a helper function or an If block would add noise and no benefit.

A test against MariaDB should run User_UpdateSessionTime with bLogin True and check that Last_Login is set for the matching User_NId and DB_Prefix. It should also run it with False and check that Last_Logout is set. Finally it should check that User_LogStatus writes 1 and 0 to isLoggedIn.